Every form test class opens its form in the constructor and then repeats the same plumbing: it implements IDisposable, holds its own field for the form, and closes the form in Dispose. PeriodHistorikFTest has this boilerplate too. It should close its form after each test without carrying that code itself, the same way the other form tests do.

Right now PeriodHistorikFTest implements IDisposable, declares a mutable field f of type PeriodHistorikF, assigns it from Öppna(Of PeriodHistorikF)() in the constructor after resetting PeriodReg, and disposes f in its own Dispose. TestDateInmatningFTest, MeddelandeFTest and TekniskUtrustningFTest repeat the same pattern, some with ReadOnly f and some with Dim f. It is pure duplication, and every new form test has to remember the Dispose or it leaks an open form between tests.

I'm putting a generic MustInherit base class FormulärTest(Of T As Form) in the Hjalp helper file. It holds a protected f As T and disposes it. PeriodHistorikFTest then only inherits it and keeps its constructor. The field can't stay ReadOnly, because the derived constructor assigns it, so it becomes Protected and mutable. The setup order doesn't change: the SQL still runs first, then the form opens. The existing tests should still pass unchanged, and each one should still get a fresh form.